This sync service source file still imports the exception, exception-translator and response-handler namespaces even though it no longer needs them. We want its imports trimmed to what the file actually uses, to cut stale dependencies while the data-service code is cleaned up.

This file begins with a long list of usings. Most are adapter and sync-settings namespaces for DailyActivity, BabyCare, Health, InProcessActivity, Settings, Event and MilkBank. Four others are DalbeTro.XDataService.Exceptions, FenraVel.Common.PCL.Exceptions, FenraVel.DataServiceClient.ExceptionTranslators and FenraVel.DataServiceClient.ResponseHandler. The sibling partials of SyncService are being cleaned up in the same way: unused usings and the Android Preserve dependency go, and AddEntityInCloud and UpdateEntityInCloud now delegate to PostSingleAsync. With that, the error-translation and response-handling types are probably no longer referenced here.

I am dropping only those four namespaces and keeping the adapter and settings imports, which the registrations still need. This is an import change only, so behaviour should not change. The real risk is a catch block or a helper that still names a type from one of these namespaces. A full build settles that, and I will check it rather than assume. No new behavioural test is needed. The check is that the project compiles and the existing sync tests still pass.